The Print endpoint fetches a PDF from a URL with a bearer token and sends it to a printer. When the fetch fails, for example with an expired token or a missing document, it still tries to print the error body and fails in an unclear way. The caller should get a clear error that includes the HTTP status. The listener also holds on to HTTP clients and PDF or print objects after every job. It should release them so a long-running process stays healthy.

Right now Post creates a new HttpClient, adds the authorization header, calls GetAsync and reads the content stream without checking the status at all. On a 401, 404 or 500 the error page goes to PdfDocument.Load, and the failure that comes back says nothing about the real cause. I want to check IsSuccessStatusCode first and return BadRequest with the numeric status code and ReasonPhrase, so the caller sees "The document could not be fetched: 401 Unauthorized." and nothing reaches the printer. I'm not adding retries or extra response types. A plain 400 carrying the upstream status is enough for the client to act on.

For resources, the HttpClient is never disposed, and neither the PdfDocument from Load nor the PrintDocument from CreatePrintDocument is disposed. That happens in both the streamed branch and the file-path branch that prints "QR.pdf". I'll give the HttpClient a using declaration, and split the chained Load().CreatePrintDocument() call so both objects get one. They are then disposed after Print() returns, when the scope ends, not before. A shared static HttpClient would be the more usual fix, but the header holds a token that differs per request, so a disposed client per call is simpler.

A test should pin that a non-success upstream response returns BadRequest with the status in the message and never prints. A success response should still print with the requested Copy count.